When a gimmick's shake is stopped early, especially an endless looping shake, the gimmick stays wherever the tween left it. It can end up visibly off its resting spot. Stopping a vibration should always put the shaken gimmick back exactly where it was before the shake began.

Right now the start-vibration path calls StopVibration first and then creates a tween on activeGimmick's transform. A negative duration loops one-second shakes until stopped, and zero or more plays a single shake. StopVibration kills the tween with Kill(false), so the tween does not complete and nothing puts the target back. It then resets transform.localPosition, but that is the manager's own transform, as the comment says, not the gimmick's. So killing a loop mid-shake leaves the gimmick at an arbitrary offset.

I'll record the gimmick's localPosition in a field just before the tween starts. StopVibration will read the tween's target as a Transform before killing it and restore the saved position to that target. That way the restore hits whatever was actually shaken, even if activeGimmick has changed since. I'm keeping Kill(false) and not switching to Kill(true), because completing a shake tween doesn't reliably land on the origin.

One edge case is the StopVibration call at the start of a new shake: it restores the previous base before the new base is saved, so chained shakes don't drift. I still need to check whether the tween's target is really the Transform and not some other object. If it isn't, the null check just skips the restore. A test should start an endless shake, stop it partway through, and confirm the gimmick's localPosition equals its starting value.